Several test classes that drive the parts' forms each carry their own private copies of the same helpers. These include walking controls, finding a control by name, reading private fields, clicking, and answering modal dialogs. The copies have started to drift apart. The tests should share one set of these helpers so that a fix or extension lands everywhere at once and new tests don't copy them again.

In this test class I keep two helpers of my own. DismissingDialogs wraps a call in a 300 ms WinForms timer that closes every modal form on the current thread. Find<T> casts the first hit of Controls.Find. The other form-driving test classes have their own All, Click, Field and Dialogs classes, and those differ in small ways: one Field returns object, another is generic, and the two Dialogs classes take different arguments. I'm moving all of it into one internal static TestForms class plus a single Dialogs class. Each test file then pulls it in with a using static directive.

Here the missing-file check in TelneRa_Init becomes a using block with new Dialogs(DialogResult.OK) around Assert.False(cfg.Init()). It answers the message box instead of blindly closing any modal form, which is narrower and matches how the other tests already work. The shared Find uses Single rather than indexing [0], so a duplicated control name now fails loudly instead of silently picking one. That is stricter, and I should check that no current caller relies on the old behaviour. The other classes lose their private copies, and any unused usings that go with them should go too. The test still has to pin down that Init returns false for a missing file without hanging on the dialog.